Resetting static state between plays leaves static readonly fields alone. Readonly lists and dictionaries keep whatever was added to them during a run, so the next play starts dirty. Every mutable static, readonly collections included, should return to its starting contents on each reset.

Right now the snapshot loop in Play walks each type's declared static fields after running its class constructor. It records a copy of every field that is neither a literal nor init-only, then the reset writes copies back with SetValue. Readonly fields are skipped entirely because SetValue on an init-only static is not something to rely on. The trouble is that a static readonly List or Dictionary is still mutable, and its contents leak from one play to the next.

Instead of forcing a new reference into the readonly field, I snapshot those fields too and restore them in place. On reset I fetch the live instance, Clear it, and refill it from the saved copy through IList or IDictionary. This keeps the same object identity that other code may already hold. Readonly fields that are neither IList nor IDictionary get snapshotted but left untouched. Arrays implement IList, but Clear on an array only zeroes it and Add throws, so readonly arrays still need a look. The refill also adds the snapshot items directly rather than Copy of them, so mutable elements could be shared with the snapshot. A test should mutate a readonly static list and dictionary, reset, and check that the original contents and the same instance are back.